When a player leaves a Texas, Domino, Big Two or point-game table while its chat page is open, the chat page stays on screen over the lobby. Leaving a table should close its chat page along with the rest of the table's UI.

On leaving a game, CStateGame already calls mn.bas for several pages (mn.ua, mn.uh, mn.uo). After that it has the LobbyManager close the full page a table's bank button opened, and it drops the lottery's shell. None of these covers the per-game chat pages. So a chat page opened with a table's mChatButton outlives the table. The Texas, Domino and Big Two chat pages are reached through mn: two come from mn.zv() and mn.bai(), and one is the field mn.uv. I close them with the same mn.bas call the other pages use. The names are unclear, so I still need to confirm each one maps to the right game. The point game's chat page belongs to its own PointGame.UGUIHelper. I use GetInstanceWithoutCreate, so that when no point game ran, leaving doesn't create a helper just to close a page. Then I close its ChatPagePrefab.

Tests should open the chat at each table and then leave, by the back button or by Escape and OK. They should reach CStateHome and assert that Game4ChatPageForVertical, Game5ChatPageForVertical, Game14ChatPage and m_PointGameChatPagePrefab are gone from DyUIRoot.